The latitude and longitude property setters copy `value` into a local `newVal` before checking and storing it. The copy adds nothing. The setters should read as plain range checks on `value`, keeping exactly the same validation and the same exceptions.

Each setter currently assigns `value` to a local `double newVal` and then does two things with it. It throws `ArgumentOutOfRangeException("value")` when `System.Math.Abs(newVal)` exceeds 90.0 for latitude or 180.0 for longitude, and otherwise it stores the value in `this.latitude` or `this.longitude`. Because `value` is already a `double` and nothing changes it between the check and the store, the local is pure noise. I'll use `value` directly in both places. The comparisons stay strictly greater-than, so ±90 and ±180 are still accepted. NaN still passes the check, since `Abs(NaN) > x` is false. I'm not fixing that here, because the goal is a refactor with no change in behaviour.

Other files that use these setters probably need a look to confirm nothing depends on these setters' shape. Tests should pin the boundaries: 90 and -90, 180 and -180 are accepted, while values just past each bound throw with parameter name "value".